In the eidolon tip-refresh code, the snapshot of the previous rune signature is stored in a variable called `temp`. The name hides its purpose, which is to redraw the icon only when the runes change. Give it a name that says what it holds, with no change in behaviour.

The code copies `this.tipString` into a local called `temp`. It then refetches `info_` from `EidolonManager`, and `GetRuneString(info_)` rebuilds `this.tipString`. Afterwards, `iconView_.Refresh` is called only when `iconView_` is set and the old value differs from the new one. The comment above explains that the snapshot exists to avoid redundant icon redraws. The name `temp` says nothing about that, so a reader has to trace `GetRuneString` to see why the comparison matters. I'll rename it to `oldTipString` so the comparison reads as "old versus freshly computed". I'm keeping it a local snapshot rather than moving it to a field, because it is only needed within this block.

This is a pure rename. The variable is used in two places, the declaration and the inequality check, and both must change together. String comparison, the null checks on `mInfoTipHandler` and `iconView_`, and the refresh call all stay the same. No tests need to change. An existing or manual check would still confirm that the icon redraws when runes change and does not redraw otherwise.